When a UI layer's active UI is set to wait for the next UI to load, showing another UI on that layer can get stuck. The new UI never becomes the active one, and the old UI is never disposed. Showing the next UI in that case should finish the handover within the next frame, as it does when the active UI does not wait.

In the layer's show logic, if `m_ActiveUI.ShouldWaitForNextUIToLoad` is true, the code only sets `m_shouldWaitForPendingUIToLoad = true`. The old comment says the status is checked again once the pending UI is ready to load. Nothing on that path triggers the check, though, so the active UI is probably never told to play out. Its allow-next-play-in signal never fires and the pending UI stays pending. I'll call `CheckPendingStatus()` right after setting the flag, so the active UI plays out and the pending UI plays in once the active UI allows it. I'll update the comment to match. This reuses the existing status machinery instead of adding a separate path for waiting UIs. I still need to confirm that `CheckPendingStatus` handles the flag being set before the pending UI has loaded.

The test runs the app harness and creates a layer. It shows a first UI with `ShouldWaitForNextUIToLoad` set, runs a frame, then shows a second UI with the second argument true and runs another frame. It asserts that the second UI is `layer.ActiveUI` and that the first is disposed. The test UI's `PlayOut` dispatches play-out start and then allow-next-play-in, and completes synchronously, so a single frame is enough.